Item effect checks across the game compare `effect_id` against bare numbers such as 60, 70 and 21. These numbers are duplicated in UI and gameplay code, and their meaning is only clear from comments. Give these effect IDs readable names and use those names wherever the checks happen. The behavior must not change.

In RaidRankingListItemAward, the award list hides `m_item_Effect_Label` by default. It shows a "COMMON_COUNT_PLUS" label with `effect_value` only when `itemData.effect_id` is 60 or 70. RaidRankingListAwardAddItem repeats the same literal pair. UserPlayerBase switches on 60 for the experience item and 70 for the level-up item. The Training extension filters on 21 for training point recovery. Nothing ties these places together, so a typo or a renumbering would quietly break one of them. I'll introduce an `ItemEffectId` enum with `PlayerExpUp` = 60, `PlayerLevelUp` = 70 and `IncreaseTrainingPoint` = 21. Each site casts to int, because `effect_id` stays an int field.

Converting `effect_id` itself to the enum would touch data loading and every consumer. That is a larger change than this needs. A set of int constants would also work, but an enum groups the IDs better. Switch cases in UserPlayerBase accept the cast because it is a constant expression. Other literal effect_id checks elsewhere probably still need a look. The enum values must match the old numbers exactly. A test should confirm that the label appears for 60 and 70 and for nothing else.